The leg overlay no longer builds against the current libraries. The part-type and correction-type enums, the unit types and the ultrasound-foundation path and angle correction types have all been renamed. Some short names, such as the beam-positioning interface and the correction types, now resolve ambiguously. The overlay needs to compile again and keep its behaviour: the same part types drive leg thickness and scan orientation, legs stay hidden for the axial case, and the half-path and full-path corrections stretch legs as they did before. Other overlays and calibration code depend on the same APIs.

Today the overlay picks its part thickness in BindToConfiguration with a switch over part type. Plate uses the plate thickness. Pipe and Pipeline use the pipe thickness. Weld returns early, and any other type falls into the failing default. The change-detection snapshot in LastUpdateValues and the NeedToUpdate check read the pipe scan orientation only for Pipe or Pipeline and use NormalToLongitudinal for everything else. Leg generation hides legs when the toggle is off or when the part is a Weld and the specimen is axial. GetUltrasoundModeCorrection returns 1/cos of the refracted angle for ScanPath. For ScanPathWithVelocity it asks ConversionUtils.GetConversionFactor for a factor. In every other case it returns 1.0.

None of these names exist any more. PartType now has CurvedPlate and Bar where Pipeline and Weld used to be. UltrasoundCorrectionType has HalfPath and FullPath in place of ScanPath and ScanPathWithVelocity. The unit types are now concrete units: MeterPerSecond, InchPerSecond and Degree instead of Velocity_Metric, Velocity_Imperial, Velocity_MetersPerSecond and Angle_Metric. The foundation's PathCorrectionType uses Full and Half, and AngleCorrectionType uses TrueDepth and None. On top of that, some short names now resolve ambiguously, probably because another imported namespace defines types with the same names. That affects Comparison, PathCorrectionType, AngleCorrectionType and the relative Data.IBeamPositioning.

I don't want to restructure anything. I'll map each old member onto its renamed counterpart so behaviour stays put. CurvedPlate takes Pipeline's place everywhere, in the thickness switch and in both orientation checks, so the snapshot and NeedToUpdate stay consistent with each other. Bar takes Weld's place in the early return and in the axial leg-hiding rule. For ambiguity, I prefer explicit using aliases at the top of the file: Comparison to BaseUtil.Net.Math, and PathCorrectionType and AngleCorrectionType to UltrasoundFoundation. For the field, I'll qualify it as Model.Data.IBeamPositioning. Fully qualifying every use would also work but adds noise in the conversion call. The calibration files are getting the same alias treatment, so this keeps things uniform.

The conversion call needs the most care. The old source side was reflective path with refractive angle correction, and the target side was axial path with no angle adjustment. In the new vocabulary I read that as source Full with TrueDepth, and target Half with None. The target unit becomes MeterPerSecond and the angle unit Degree. The default shear velocity unit is MeterPerSecond in metric and InchPerSecond otherwise. This does not match how the calibration depth converter pairs Full on one side with Half and TrueDepth on the other: here TrueDepth sits on the Full side. Still, I'd like the foundation's definitions checked so the factor doesn't silently invert.

The HalfPath branch keeps 1/cos of the refracted angle, which grows without bound as the angle nears 90 degrees. The rename doesn't change that. Several comments still talk about pipeline, weld and scan path. They now disagree with the code's names and could use a later look. Any other code switching on these enums, like other overlays or the specimen IsAxial helper, probably needs the same review.

Tests should pin down the following:
- HalfPath gives 1/cos, so 60 degrees yields a factor of 2.
- FullPath returns whatever GetConversionFactor yields for the mapped arguments in both unit systems.
- Any other correction type returns 1.0.
- NeedToUpdate reacts to a pipe orientation change for Pipe and CurvedPlate but not for Plate.
- An axial Bar produces no legs.